The start-up tests no longer match how the login screen behaves, and some of them pass for the wrong reasons. The connection settings window and the company chooser now open without a modal loop, so clicking the connection button returns before the window has closed. One assertion on the profile messages is built so loosely that it hides what actually happened. The company list test can leave two rows selected at once. A refused profile name can leave its dialog open. The tests should check the real sequence of events and fail whenever the forms misbehave.

Frm_Login now shows Frm_BD_Config with Show rather than ShowDialog, and does its reconnect work in a Disposed handler. So PerformClick on Btn_Connection returns as soon as the window is shown. The first test asserts that the login is visible right after the click, but the script queued with When may not have run yet. I am adding a helper to the UI module that pumps events until no Frm_BD_Config is open, with a 20 s cap. The test calls it before that assert, so the check runs after the window is gone and the Disposed handler has fired.

The UI runner now treats any uncaught exception raised on the form thread as a test failure, except an ObjectDisposedException thrown from WndProc. So anything a test leaves dangling turns into a failure. Name_Profile answers Frm_BD_Config_Edit by typing a name and pressing Btn_Confirm. When the name is refused, the dialog stays open and nothing ever closes it. After confirming, I check IsDisposed and press Btn_Cancel if the dialog is still alive. That covers both the accepted and the refused case in one handler.

The duplicate-name scenario currently asserts a strange mix. It takes one of the last two messages, appends a fixed literal, and then adds a separate Contains check. That reads as though the delete step's output was in doubt. The delete and rename paths in Frm_BD_Config open the registry subkeys "conexoes" and "conexoes\detalhes", which should now work. So I will assert the full ordered list: the duplicate warning, the delete confirmation, then "Selecione um perfil!". Any extra or missing message then fails the test.

In the company test, selecting item 1 probably adds to the existing selection instead of replacing it. The select action would then pick up the wrong row, or both rows. Before each selection I clear the other item, so the permission message really comes from NORTE and the final select really uses DEMO. The remaining registry assertions stay as they are.